On the heat-recovery new project form, deleting a gas source removes the wrong entry. When you delete, the confirmation names a different gas and the wrong row is removed from the gas data file. Choosing a built-in gas can wipe a user's saved gas. Also, an H2 value entered for a gas given by weight ends up in the by-volume H2 field, so the design runs with a wrong composition. Both should act on what the user actually chose and entered.

The delete handler uses CbGasSource.SelectedIndex directly as an index into the GASDATA/GAS nodes of GasData.xml. But the combo lists the standard gases from StdFuels().StdGasData first, and the file's gases come after them. So the index is off by the number of standard rows. The confirm message shows a different gas, and the wrong node gets removed or the lookup runs out of range. I'll subtract StdGasData.GetLength(0) from the selected index to get the file index, and use that one value for the console output, the message and the removed node. Counting from the same table the combo is built from keeps the two in step. The fuel delete on the fired-boiler form has the same flaw against StdFuelData, and I'm fixing it there the same way. With a standard gas selected the offset goes negative, so a built-in row must never reach the file. Whether the surrounding code already refuses that case still needs a look.

Separately, in the by-weight branch, TbH2 is parsed into Input.WGH2ByVol while its siblings go to the ...ByWt fields. It should be WGH2ByWt. A test should write two gases A and B and select a built-in row, then press Delete Gas and check the file is unchanged. Then it should delete B and check that only A remains, in both the file and the combo.